The menu tests are harder to read and maintain than they need to be. The same lookup of a child on the main camera is written out in many places, several helpers are spread over many lines for little content, and the level-menu scene builder repeats the "add a sprite and hide its renderer" step. The Escape test also only checks that Escape does nothing after a loss. It never checks that Escape on a level camera opens the exit panel before a loss. I want the suite tightened and that positive case covered, with no change to game behaviour.

The test class builds small scenes through helpers: Cam, Obj, BackBtn, Pop and Esc. Its assertions reach into the main camera's children again and again through Camera.main.transform.Find, for "Blur", "Fade1", "Fade2" and "exit". I will add a one-line helper, OnCam, that returns the named child of the main camera. Alpha will use it, and so will every other place that repeats that lookup. A Find-based helper fits the existing style better than caching fields. Each scene is rebuilt per test, so cached references would go stale after Load.

The J5 Escape test is the real gap. It loads Day1 with an inactive "exit" child on the camera, sends OnLoseLevel, presses Escape and asserts that exit stays inactive. That passes just as well if Escape never opens exit at all, so the test cannot tell "suppressed after a loss" from "broken". I will grab the exit object once, press Escape before any loss and assert it becomes active. Then I deactivate it again, send OnLoseLevel, press Escape and assert it stays inactive. Deactivating it in between matters, because otherwise the second assertion would fail for the wrong reason. The test name should then describe both outcomes.

J4 currently also taps a play_Button nested under "Night" under "3", tagged levelSelect, and expects "Night3". The level-menu test already builds play_Button objects under Night and Day rows with the same tag, so that path is probably exercised there. I will still check before dropping it from J4 so coverage is not lost. Without it, J4 focuses on name-based and levelMenu-tag loading, and the play local variable goes away. In J6 the close button is only used once, so I can tap it through help.transform.Find instead of keeping a separate local.

In the pop-up leave loop, there is a Host.Step between the RunUntil that waits for the pop-up to close and Fade1 to reach 0, and the assertion on Application.loadedLevelName. If the load has already happened by the time that condition holds, the extra step only hides the timing. I will remove it so the test pins the load to the moment the fade ends. If it turns out to need a frame, that is worth knowing.

The rest is compaction with no change in meaning. Esc becomes a single line. Pop adds Animation and PopUp in one Scenes.Add call and assigns popUp and popDown with a tuple when clips is set, then deactivates the object. The win pop-up's pause and blurOn flags get a tuple assignment too. In the level-menu test a local function, Dark, creates a sprite object and disables its renderer. It serves the stage nodes, the three medal children and the flag, and the flag then gets SpriteAnimator added on top. That keeps the same components and the same disabled renderers as before. The XML doc comments on the test helpers become plain comments, since nothing consumes them as documentation.

Afterwards the whole class should still pass unchanged apart from the new J5 assertions. The key thing to confirm is that Escape on the Day1 camera activates exit before OnLoseLevel and no longer does after it. I also need to confirm the leave loop still sees the right level with the extra step gone.